The 640×960 layout size is hard-coded as literal numbers all over the UI code. In the mission update menu every panel slide, including the daily mission, the level display and the level bonus, multiplies by a bare 640. The screen manager's layout aspect and the gold menu's full-screen black backdrop repeat 640 and 960 as well. Nothing ties these numbers together, so a change to the layout size would have to find every copy, and a missed one would leave panels sliding the wrong distance or backdrops the wrong size. The layout dimensions should be defined once and used everywhere.

Right now the mission update menu drives every horizontal slide with the literal 640.0f. HideDailyMissionDisplay parks the daily mission at -640. The slide-out functions set the offset to -xOffset times 640, and the slide-in functions use (1 - xOffset) times 640. This covers the daily mission, the title/level display and the level bonus inside DoShowingBonus. The comment above HideDailyMissionDisplay says 640 is the slide distance shared by every panel. That is true, but only because the same number is copied into each function. Nothing in the code states that this distance is the menu's width.

The cause is that the layout size has no single named home. The same 640 and 960 also appear in ScreenManager's _LayoutAspect, written as 640.0f / 960.0f, and in GoldMenu's black backdrop rect. I plan to put public constants on BaseMenu, called MenuWidth and MenuHeight, since every menu derives from it. MissionUpdateMenu and GoldMenu can then use the names without qualification, and ScreenManager can use BaseMenu.MenuWidth / BaseMenu.MenuHeight. A private constant in each class would still leave three copies. A value computed at runtime from the screen would be wrong, because these offsets live in layout space and not pixel space. They must also be const so that _LayoutAspect, which is itself const, can be built from them.

The constants have to be float. If they were int, BaseMenu.MenuWidth / BaseMenu.MenuHeight would do integer division and give 0 instead of 0.666…, which would quietly break the aspect ratio. I also need to keep the signs exactly as they are. The hide position becomes -MenuWidth, slide-out stays negative and slide-in stays positive via (1 - xOffset). The comment in HideDailyMissionDisplay should say that the slide distance is the menu width, and it can keep 640 as a note for readers.

Beyond these three files, I should search the rest of the project for other bare 640 or 960 values used as layout dimensions and replace them too. Other menus probably have their own backdrops or slides. The comment before the daily-mission slide-out, which mentions an offset of -320, refers to a curve midpoint and not the width, so it does not change. I won't touch the slide durations, the curve evaluation or the clamping.

This is a pure refactor, so a test should show the values are unchanged. MenuWidth should be 640 and MenuHeight 960. _LayoutAspect should equal 640/960 and not be zero. The daily mission's hidden offset should be -640, and at t = 0 and t = 1 each slide-in and slide-out should give the same offsets as the literal versions did. The GoldMenu backdrop should still cover the full 640×960 rect.